In GameTime, the field that keeps the enemy, player and other time modifiers while the game is paused is called tempArray. The name says nothing about its purpose, and the pause and resume logic is harder to read than it should be. The field should have a name that says it holds the saved modifiers. Behaviour must not change.

When the pause method gets true, it sets isPaused and copies enemyTimeModifier, playerTimeModifier and otherTimeModifier into a new three-element float array. It then zeroes all three. On false, it restores the three values from that array if it is not null, and otherwise falls back to 1f. The field is private and named tempArray. That name suggests a scratch buffer. In fact the array has to last from the pause until the resume, so a reader can easily mistake it for throwaway data. I rename it to savedModifiers and keep its type and all its uses exactly as they are.

Renaming is better than splitting the array into three separate float fields. Separate floats would lose the null check that means "pause was never called", and with it the fallback to 1f. Because the field is private, only this class has to change. Still, a rename across the class should be checked for reflection or for serialized data that refers to the old name. A test should confirm that pausing zeroes all three modifiers and that resuming restores the earlier values. It should also confirm that resuming without a prior pause sets all three to 1f.